The sender link-status code in the common data manager is hard to read and search. Several names are misspelled ("Frist", "Prace", "Prase"), a few locals have meaningless or misleading names, and the nibble-parsing loop and group-parsing method are longer than their logic needs. Anyone grepping for "Parse" or "First" misses these members, and a new reader has to decode names like `ldelist` or `priorSendLinkState`. Please tidy this area so the names say what they mean and the code is shorter. Behaviour must stay exactly the same: the same bytes read, the same flags in the same order, the same failure returns.

Today the sender port link status is built in two steps. `ReadSenderPortStatus` fetches a block from each sender and hands it to `PraceSenderLinkState`. If the block is exactly `LinkStateLength` bytes long, that method reads four bytes at the offsets `FristGroupLinkIndex` (31), `SecondGroupLinkIndex` (159), `ThirdGroupLinkIndex` (294) and `FourthGroupLinkIndex` (295). It turns each byte into four booleans through `PraseOneGroupLinkState`, which masks the low nibble and tests bits 0 to 3 in order. If the sender has more than 16 links, a second read from `SenderLinkAddress16` returns more bytes, and each of those is parsed the same way and appended.

Nothing here is broken. The problem is legibility. "Frist", "Prace" and "Prase" are typos for "First" and "Parse", and two different misspellings of the same verb sit side by side. The local `ldelist`, used in two places to hold the result of `MakeSenderPortLinkList`, gives no hint that it holds sender links. `priorSendLinkState` actually holds the states of ports 16 and up, so "prior" points the wrong way. I'll rename the constant, both parse methods and these locals to plain descriptive names: `senderLinkList` and `highPortLinkState`. All of them are private or local, so the renames stay inside this class. I still want a quick search of the project, including any reflection or string-based lookups, to make sure nothing refers to the old names.

In `ParseSenderLinkState` the four temporaries `oneLink`…`fourLink` exist only to be passed on once each. I'll index `redata` directly inside the calls. The four offsets are still used in the same order, so flag order is unchanged. In the per-group parser, the if/else that adds `true` or `false` depending on a boolean collapses to adding the boolean itself. The mask with 0x0F, the loop from 0 to 3 and the bit test are all kept, so a byte like 0x05 still yields true, false, true, false.

One change is not purely cosmetic: dropping the `(int)` cast on `einfo.ModuleID` before `CustomTransform.GetPortNumber`. That is only equivalent if `ModuleID` is already an int, or if the overload it resolves to without the cast does the same thing. If `ModuleID` is an enum or another numeric type, removing the cast could fail to compile or pick a different overload. I need to check the declared type of `ModuleID` and the overloads of `GetPortNumber` before removing it. If either is doubtful, I keep the cast.

The edge cases are the existing ones, and they must survive untouched. A reply of the wrong length still gives an empty list, which leaves every flag false. A null reply from either read still makes `ReadSenderPortStatus` return false. The follow-up read still asks for `(item.LinkList.Count - 16) / 4 + 1` bytes, and any extra parsed flags beyond `LinkList.Count` are still ignored. The early branch returning 2 before the port-number lookup is untouched. None of the offsets or lengths change.

A test should feed a buffer of `LinkStateLength` bytes with chosen values at the four offsets and assert the exact 16-flag sequence. A mismatched length should give an empty result. A separate check should cover the nibble parse directly: 0x05 gives true, false, true, false, and 0xF0 gives four falses because the high nibble is ignored. If there are existing tests that call these private methods by name through reflection, they need the new names too.